In the parameter-reset box code, several locals have throwaway names that hide their purpose. The variable holding the store price is called `texturl`, although it is not a URL. The current ability array is called `tmparr`, and the running total of the four edited parameters is called `temp`. There is also a one-use `tmp` string that only feeds the level/remaining-points label. Anyone reading the price fallback, the colour comparison or the sum has to work out what each local means. I want these spots to read clearly, with behaviour left exactly as it is.

The refresh routine builds the "LV … 残りポイント …" label into a local `tmp` and assigns it on the next line. It then fetches the price from `PistonIAPManager.GetInstance().GetPriceText(ItemParamReset_ProductID)` into `texturl` and shows "有料" when that string is empty. `makeNewParamText` loads the player's current `Ability` array into `tmparr` and compares it with `newPlayerParam` to choose the blue or red colour tag. `getParamSum` adds indices 0 to 3 of `newPlayerParam` into `temp`. None of this is wrong. The names just mislead: `texturl` suggests a link when the value is a price string, and `tmp`/`temp`/`tmparr` say nothing.

The change is a rename plus one inlined local. The price local becomes `priceText`, the ability array becomes `current_ability`, and the accumulator becomes `sum`. The label string is assigned inline because `tmp` has no other use. I considered larger cleanups the code invites, such as caching the `GetDataInstance(Data.PLAYER_CHARACTER.NONE)` lookups or replacing the hard-coded `4` in the loop. I leave those alone so this stays a behaviour-neutral edit. I also keep the `== string.Empty` check as it is, not `string.IsNullOrEmpty`. Switching would change what happens if the price lookup returns null, and that needs its own look at `GetPriceText`.

All renamed names are method locals, so no other code depends on them. I still need to make sure the new names don't shadow any existing field in this class. There is nothing new to test beyond what already holds. The label text, the "有料" fallback for an empty price, the colour choice for higher, lower and equal values, and the sum of the first four parameters should all come out identical after the rename.